The Launch button on a tool card sometimes does nothing at all when clicked, with no message. Separately, text values read from JSON get cut off at any escaped quote and keep their backslashes. Clicking Launch should always attempt the launch, and JSON values should come back whole.

The card's MouseLeftButtonUp handler only calls LaunchAtlas(_exe) when PluginConnected(_appId) or PluginInstalled(_exe) is true. When both checks miss, which probably happens for a tool that is present but not yet reporting in, the click is swallowed silently. I'd rather drop the gate and call LaunchAtlas directly, so a missing executable gets reported at launch time instead of being hidden. I still need to check that LaunchAtlas handles a missing file or a Process.Start failure by itself. The other launch path now returns a result and sets a status message, and this one should behave the same way.

The JSON helper finds the key, then takes everything up to the next '"' using IndexOf. An escaped quote inside the value therefore ends it early. I'll scan forward instead, skipping two characters whenever I hit a backslash, and then strip each backslash with a regex that keeps the character after it. This is a minimal unescape rather than a full parser. \" and \\ come out right, but \n becomes "n" and \uXXXX is not decoded, which I accept for now. If a value ends in a lone backslash, the scan can run past the end, and the helper returns "". Tests should cover these cases:
- a value containing \" comes back whole
- a value containing \\ comes back with a single backslash
- a missing key returns ""
- an unterminated value returns ""
- clicking Launch calls LaunchAtlas even when both plugin checks are false